The COM interop wrapper for the temperature compartment library keeps each coclass wrapper, such as AutoFillClass, as a single closed class. Its event members cannot be declared anywhere else. The wrapper needs to be split across files so that each area, like coclass interfaces, event interfaces and event members, lives in its own place and stays maintainable.

Right now AutoFillClass is declared as a plain public class. It implements IAutoFill, AutoFill and IAutoFillEvents_Event and carries the Guid, ClassInterface(None) and TypeLibType(FCanCreate) attributes. Other files now declare the matching coclass interfaces, like AutoFill with CoClass(typeof(AutoFillClass)), and the _Event interfaces. Partial declarations of the *Class types hold the extern event members, for example CryoCycleAction2Class and Dewar2Class. For those pieces to merge, every declaration of a given class has to be partial, so AutoFillClass needs the partial modifier.

I keep the attributes and the base list on this declaration. Repeating them in the other parts could duplicate attributes, so they stay in one place only. The sibling *Class files probably need the same modifier, and I still need to check that. A test should confirm the assembly compiles and that AutoFillClass still exposes the IAutoFillEvents_Event members.